The cash game lobby has test coverage for only one behaviour, the five-card games filter. Much of what players actually use is unprotected, so a regression there would go unnoticed: narrowing tables by blinds in the filter overlay and resetting it, the landscape list whose column headers sort both ways, refusing a new table once the open-table limit is reached, password-protected tables, and the Active tables tab, where a player can jump back into a table or leave it from its close box. Each of these should be exercised end to end against the simulated phone and server.

Right now the lobby tests build a cash lobby through the CashLobby helper, tap the five-card button, and check which table names show on screen. Everything else a player does from that page is untested: the stakes filter overlay, the rotated list layout, the open-table cap, password tables, and the Active tables tab. I want one test per behaviour, each driven through the same Phone driver (Tap, Pick, Type, Show) so it follows the real user path wherever the driver allows.

For the filter, I open BtnFilterGames, pick index 3 in StakesPicker, and tap MainGrid to dismiss the overlay. Khangai should remain and Ulaanbaatar should be gone. Reopening the overlay and tapping "Reset" should bring Ulaanbaatar back. It should also raise the toast "Game lobby settings set successfully!!!", and checking that toast confirms the reset actually persisted rather than only redrawing the list.

Rotation is harder. The driver has no rotate gesture, so I take the NewGameLobby out of MainTabPage.CurrentPage and call OnRotated on its MR.Gestures.RelativeLayout content directly. That is the handler a real rotation would reach, and faking orientation some other way would skip it. After that GameTableList should be visible. I read the first item's TableName out of ItemsSource to pin the sort order. Tapping "Buy-in" once should put Khuvsgul first, tapping it again should flip to Khangai, and tapping "Blinds" should give Khuvsgul. The repeated header tap is the case most likely to regress, because it proves the direction toggles.

For the table limit, I seed ModCommon.ActiveGameList with four entries and then pick the first row of GameTableList2. The expected result is the toast "You can play 4 tables at a time!!!" while the screen stays on the tabs. ActiveGameList is static, so these entries could leak into later tests. I still need to confirm that the fixture's dispose clears it. For the password table, I pick row 2 and type a wrong password, which must produce "Invalid Password !!!" and leave the dialog open. Typing "secret" and tapping ImgOK again should then open Khangai. That covers both the refusal and the retry in one flow.

The Active tables test goes furthest. I seat the player at the first table, go back to the Lobby, open "Active tables", and expect Ulaanbaatar in the list. Picking that row should show the table again with "Alice 40". The close box is an unnamed BoxView inside the ViewCell, so the driver can't tap it by name. I get the cells through ITemplatedItemsView<Cell>.TemplatedItems, find the single BoxView that has a gesture recognizer, send the tap, and pump the loop. After that, Ulaanbaatar must be gone from the screen, and the server's table 101 must no longer seat UserId 1. Checking the server side is what proves the close box really leaves the table, not just that the row disappeared.

Some existing tests elsewhere end with a popup still open, such as the seat-on-table popup after btnMax or the add-on dialog after its refusal toast. Those probably need an explicit close at the end, via ImgClosePopupSeatOnTable and ImgCancel, so that no dialog is left behind for whatever the fixture checks or for the next test. I'll add those closes alongside the new tests.